The content-stream writer helpers in WindowScope have names that don't describe what they emit. Examples are JoinCommand for a rectangle and DisableQueue for a clip. This makes the widget and annotation appearance code hard to read and review. They should have descriptive names matching the operators they write.

In this comb text field appearance code, DrawWidgetBorder returns insets as left, bottom, right, top. The code then calls WindowScope.JoinCommand with the inner box and a trailing 0.0, and then WindowScope.DisableQueue. Going by the surrounding comments, that pair writes a rectangle path and then a clip. Nothing about those names says so, and the same pattern repeats in other field and annotation appearance builders. There are more opaque names too: BuildAssistant and ChangeEmulator for path construction, HideGroup and EnableIcon for stroke color, EditAddin for transforms.

I'll rename the helpers at their definition and update every caller across the project in one pass. The arguments and call order stay exactly as they are. JoinCommand becomes WriteRotatedRectangle, since the trailing argument looks like a rotation angle. DisableQueue becomes WriteClip. This is purely a naming change, so the emitted stream bytes should be identical. An existing appearance-stream output comparison should still pass unchanged, and the build will catch any call site I miss.